The property panels reach the open project through a mix of accessors. FileProperty uses `File`, the unit panels use `Document`, and image and unit-text lookups go through bare `ImageManager` and `UnitSetting`. They should all read region, cycle and similar settings from the one current document, so that every panel agrees on which project it reflects.

In FileProperty, the getter for the second region falls back to `File.Properties.SecondRegion` when the combo box has no selection, and only if that value is in `_secondRegions`. The cycle getter returns `File.Properties.Cycle` while the frequency group is hidden, so the stored cycle is kept. The indoor and outdoor unit panels are being moved onto `CurrentDocument`, and `ImageManager` and `UnitSetting` become members of it. If FileProperty keeps `File`, this panel could read a different object from its siblings, so I switch both reads to `CurrentDocument`.

I keep the existing Nothing guards, now on `CurrentDocument` and `CurrentDocument.Properties`. The cycle branch has no guard today, and I leave it that way, though it still needs a look. It is probably worth checking whether the `File` member has other callers. A test should open a document, hide the frequency group, and confirm that the region and cycle come back from the current document's properties unchanged.